In the rollover confirmation popup code, the local variables holding the rollover amount and payout are named `investmentInterface` and `labelInterface`. Those names do not say what the values are, so readers misread the code. The variables should be named for what they hold, with no change in behaviour. This fits a wider naming cleanup across the UI code.

At present the method asks the rollover for `GetRolloverAmount(position)` and `GetRolloverPayout(position)` and keeps them as nullable decimals called `investmentInterface` and `labelInterface`. It returns early if either one is null. Otherwise it clears `mInfo` and fills it with two `AppPresentableData` rows, the investment label and the payout label, each showing its value through `FormatCurrency`. Neither value is an interface, and "label" has nothing to do with a payout amount. I'm renaming them to `investment` and `payout`, the same terms the popup's term keys already use. That is better than a longer name like `rolloverAmount`, which would not match the labels.

This is only a rename inside the method. The null guard, the decimal casts, the order of the rows and the rule that SetFontInfo must run before the later code all stay as they are. No other code refers to these locals, so nothing outside the method has to change. No new test is needed. At most, an existing check on the popup's two rows and its early return when either value is null should still pass.